The enlarge test in the cluster test suite checks that the first output rows are copies of the input, and it does this by splitting each line on commas and joining the pieces back together. That round trip makes the assertions roundabout and harder to read. Compare the raw output lines directly wherever a whole line is checked, and split only where a single field is needed. Test behaviour and coverage must stay the same, and the expected row counts and value ranges must not change.

Right now the test reads the output file through Rows, splits every line on ',' into a string array, and stores those arrays in rows. To check that the original samples come through unchanged, such as "0,1" and "0,3" at the top and "1,10" and "1,14" after the first block of copies, it joins each array back with string.Join(","). Splitting and then rejoining gives back the same text, so the round trip does nothing. It only makes the exact-match checks harder to read. The second half, for a file with no class column, does the same, and its range check parses r[1] from the split arrays.

I'll keep the raw result of Rows in a local called lines and build rows from it by splitting. The whole-line equality checks then compare lines.Take(2) and lines.Skip(6).Take(2) directly against the expected strings. The checks that need single fields still use rows: the class column being "0" and the float parse of copies against originals and stds. In the plain-file section I'll reuse lines only. It checks Count, the first two lines, and the range of column 1, which I get by splitting inside the lambda. That avoids rebuilding rows there.

Assert.Equal on lines.Count relies on Rows returning something that has a Count, and the checks on lines.Take(2) compare element by element as an enumerable. It probably returns a List<string>, but I should confirm that. Nothing else has to change. The test still pins the same things: a count of 12 and 4, originals kept verbatim and in order, class labels, and noise bounds within the tolerance of 1e-4.